The Grasshopper IFC components are inconsistent and misleading about the list of ints they pass to the IFC constructors and then hand to setData. The same list is called errors in the profile components, warnings in the surface style components and unknownEntities in the window type component. The comments beside it talk about errors being "reported". Judging by how it is used, it collects entity ids rather than problems. Please give it one accurate name across the components, with matching comments, so readers stop mistaking it for error reporting. Behaviour must not change.

In the circle profile component, a List<int> named errors is created before input is read. If a plane is supplied, it is passed to the IfcAxis2Placement2D constructor. It is then passed to either IfcCircleHollowProfileDef or IfcCircleProfileDef, and finally handed to setData. The list is never inspected for failures, and no runtime message is raised from it. It is probably filled with the ids of the entities the constructors create, and setData probably registers them. I should confirm that in setData and the constructors before settling on a name. The same pattern appears elsewhere under the names warnings and unknownEntities, so each component describes the same collection differently, and the comment "reports no errors" sends readers the wrong way.

A plain rename to entityIds fits better than splitting real diagnostics out into a separate channel. The constructors take the list as their last argument, and setData takes it as-is, so changing the name touches no signatures. A broader redesign would touch the core IFC types for no gain here. I also reword the comments to match. With no diameter, the component outputs nothing and records no entity ids. Several components share a note that placement ids go unrecorded when required inputs are missing. That note stays true after the rename: setData is only called inside the guarded branch.

The rename has to be applied in the circle, L-shape, rectangle and I-style profile components, both surface style components and the window quantity set component, plus any others using the old names. I need to check that no identifier named errors or warnings survives in the touched scopes. Behaviour is unchanged, so a test should pin down that setData still receives the same ids as before for each branch. That includes the hollow and solid circle and the case where a plane is supplied. It should also check that nothing is set when the diameter is missing.